When a mailbox converts to one of the output formats here, the folder name is built by stripping ".mbox" from the source's relative path. Today every ".mbox" in that path is stripped, so a name like "Work.mbox/Inbox.mbox" loses the inner suffix too and lands in a renamed folder. Only the trailing suffix should go. Also, when one mailbox fails, the error is swallowed and the item is skipped silently. Users lose data without knowing. Each failure should be logged and shown, naming the source file, while the remaining mailboxes keep converting.

Each conversion routine in this file has the same shape. It loops over srcMboxFiles by index and reads srcFoldersList and srchItemDB with the same index. It builds strSourceInnerPath from the relative source path and calls ReadFolderStructure with a mode number (16, 17, 18 or 19). The whole body of each pass sits inside a try with an empty catch. The suffix handling compares the last five characters to ".mbox" and then calls Replace(".mbox", ""). That call removes every occurrence in the string, not only the ending that was tested. The existing comment says this outright.

That mismatch is the first cause. The test looks only at the tail, but the edit reaches the whole path. A source laid out as nested mailboxes, or a folder that happens to contain ".mbox" in its name, comes out with those inner parts silently shortened. "A.mbox/B.mbox" becomes "A/B" when it should be "A.mbox/B". The fix is to cut exactly the five characters that were just matched: take the substring from 0 to Length - 5. That step cannot go wrong once the tail comparison has succeeded, because the string must be at least five characters long. I am not using Path.GetFileNameWithoutExtension or a regex. The first works on the file name only and would drop the directory part. The second adds nothing over a fixed-length cut right after a fixed-length match. The comparison stays case-sensitive, so ".MBOX" is still kept as part of the name. An input like "x.mbox.mbox" now ends as "x.mbox", which is the honest result. The comment beside the first occurrence needs rewording so it no longer describes the removal of every occurrence.

The second cause is the empty catch around each pass. An exception there usually comes from ReadFolderStructure, or from a srcFoldersList or srchItemDB that is shorter than srcMboxFiles. It drops the mailbox with no trace. I want to keep the per-item isolation, so one bad file still does not stop the batch. The catch will therefore capture the exception, write srcMboxFiles[i] and ex.Message through WriteLog, and show the same text in a MessageBox. WriteLog is probably the existing logging helper in this class, but its signature still needs a look. The index is always within srcMboxFiles.Count, so building the message cannot itself throw on that list. The header comment about mismatched list lengths should now say the item is logged, shown and skipped.

There is one trade-off. A MessageBox per failure blocks the loop until the user dismisses it, and a batch with many bad files means many dialogs. I accept that, because silent loss is worse. Whether these loops run off the UI thread, which would make MessageBox.Show need marshalling, still needs checking.

The same two edits apply to all four modes in this file. The sibling files share the pattern and need matching work. Those cover mode 7, mode 8, mode 9, the HTML and MSG paths that strip ".tbox", and the one whose suffix comes from a string resource. Their comments also describe Replace and swallowing and should be brought in line. Other loops of this kind elsewhere probably need the same review.

Tests should pin down several cases. A relative path with ".mbox" both in a parent segment and at the end keeps the inner one and loses only the trailing one. A path ending in ".MBOX" is left alone. A path that ends with ".mbox" twice loses only the last one. A pass that throws, for example because srchItemDB is one entry short, produces a log line naming that source file. In that same case, the later items in srcMboxFiles are still converted.